When a round ends with a new highscore, the avatar still waves, which undercuts the highscore moment. The wave should play only when the score is not a new highscore. Unloading the avatar should also release its renderer, not leave it behind.

In the game-over handling, the final else branch calls SetAvatarAnimation(AnimationPlaybackMode.Wave) unconditionally. Whatever the highscore path sets up is overridden by that plain wave. I am turning that else into an else-if on !WELNEVIK.IsNewHighscore(GameMode, points). That way the wave is kept for ordinary results and the highscore case keeps its own behaviour, which is probably a different animation chosen elsewhere. That needs a check. I am guarding this one branch instead of reordering the calls, because the earlier branch that also waves is left as it is. A test should end a round with and without a new highscore for the same GameMode and check which animation is active.

Separately, UnloadAvatar clears avatar_loaded and replaces finalBoneTransforms with a fresh list of capacity 71, but it never disposes avatarRenderer. Repeated load and unload cycles probably leak renderers. I am disposing it behind a null check, since UnloadAvatar may run before any avatar has loaded. Whether the field should also be set to null afterwards, so a later unload does not dispose it twice, still needs a look.